The converter code has small readability problems that make it harder to maintain. A few boolean assignments wrap a comparison in a redundant ternary such as "? true : false". The two conversion routines name their result buffer arrEmpty, which suggests an empty array, though it holds the converted file bytes. Elsewhere there is a duplicated null assignment and an unused local variable. The wanted outcome is the same behaviour with clearer code, so readers are not misled about what a variable holds or what a condition does.

When each office process is created, its second argument is the expression processList.Count == 0 ? true : false. The ternary adds nothing, because the comparison already yields the bool. I can pass processList.Count == 0 directly. The same pattern appears in the settings loader. There, DebugMode becomes a plain equality against "1", and extractOZip and extractZipFileDirNotExists become inequalities against "0". For those two I check that the inversion is exact: "== "0" ? false : true" is equivalent to "!= "0"". So any value other than "0", including an unexpected one, still turns the setting on, as the comments there describe.

In both conversion methods the output buffer starts as null. It is set from outputStream.ToArray() after storeToURL. Later it is passed to breakProcess as the success flag !(x == null) and then returned. The name arrEmpty reads as "an empty array", which is wrong. I rename it to fileByte in the declaration, the assignment, the breakProcess call and the return, in both methods. I keep every usage consistent and leave the null-check semantics alone. I also leave the !(... == null) form as it is, because it is behaviourally fine.

Other files need small cleanups too. In the teardown block, xLocalContext is set to null twice, and I drop the second assignment. In the accept loop, the clientClass instance is stored in a local named Temp that is never read. I construct it without the local, since the constructor presumably does the work. None of this should change behaviour. A test only needs to confirm that a conversion still returns the same bytes, or null on failure, and that the config flags parse the same for "0", "1" and other values.